If anything asks for the AdManager before its Awake runs (for example, showing the banner early), the scene's only AdManager can destroy itself, and the banner never shows. Also, each closed interstitial stays alive with a handler attached. Both should behave cleanly.

Awake becomes the singleton only when _instance is null. I expect the lazy instance getter to look up the scene's AdManager and store it in _instance when called early. If so, Awake then finds _instance already set to itself and probably takes the duplicate path, destroying the only copy. Accepting _instance == this as well as null fixes that. I prefer this to changing the getter, because the getter is still allowed to find the object early. A test should start with AdManager.instance read before Awake, check that it is the same object, call ShowBanner, and confirm the banner is shown. It should also check that there is still exactly one AdManager.

In HandleGoogleInterstitialClosed, only AdClosed is unsubscribed before InitializeGoogleAds builds a new interstitial. The old ad keeps HandleGoogleInterstitialFailedToLoad attached and is never destroyed, so each shown ad leaves an object behind. I'll unsubscribe both handlers and call Destroy before creating the replacement.